While a hotkey chord such as Ctrl+Alt+Win+V is held, moving the mouse still reaches the active dongle, so the remote pointer jumps during what should be a local command. While a chord is in progress, pointer moves should stay on this machine, just like the chord's keys do.

In EdgeCaptureController's hook, the edge-capture branch runs first and returns early. After that, the switch on message forwards WmMouseMove and other mouse messages to the target. Keys that belong to a chord are already held back, but mouse input during the chord is not checked. So a move made with Ctrl+Alt+Win held goes to the dongle. I'll add one early check: when _chord is Chord.Held or Chord.Used, swallow the message by returning true. This covers every mouse message that gets past the edge-capture branch while the chord is in progress, with no per-case handling in the switch.

The existing test in CaptureTests presses the chord and releases it in reverse order. I'll add a Move to 960 + 50, 540 between the press and the release. The test then checks five things: the command still ran once with (VkV, 11, _mac.Id), the active dongle is still _mac.Id, the mac's modifiers and held keys are still zero, _mac.X is still 960 so the move never reached the dongle, and the mac's text is still "c".